A VB `Split` call that passes a single separator inside an array literal, such as `s.Split(New String() {", "}, StringSplitOptions.None)`, does not come out as a plain Python `s.split(", ")`. It should, because one separator needs neither the regular expression module nor a list comprehension.

Today the split rule collects every quoted separator from the joined arguments. It returns null, handing the call to the generic conversion, whenever there is exactly one separator and no `RemoveEmptyEntries`. That suits `s.Split(","c)`. It probably goes wrong when the single separator sits in a `New String() {...}` array or comes with a `StringSplitOptions` argument, because the fallback knows nothing about the array wrapper or the options. I keep the null fallback for no separators and, among single-separator calls, only for the bare case: one separator, no `StringSplitOptions` anywhere in the text, and a first argument that does not start with `[`, `{` or `New `. Any other single-separator call without `RemoveEmptyEntries` becomes `receiver.split("sep")`. A single separator with `RemoveEmptyEntries` still takes the `re.split` route with the emptiness filter.

The test extends the existing Split case. It checks that the multi-separator line and `q = s.split(",")` stay as they are, and that the string-array line with `StringSplitOptions.None` produces `r = s.split(", ")`.